When a client adds an electoral zone and sends the all-zero GUID as its ParentId, the zone is probably saved with that empty value as its parent and not as a top-level zone. An empty parent should mean "no parent", so the zone reads back as a root with a null ParentId.

The existing test in this class adds a zone with no ParentId and checks that FindElectoralZone returns it with a null ParentId. What it does not cover is a client that serialises an unset Guid as "00000000-0000-0000-0000-000000000000". In that case the add path probably copies the empty Guid straight through as the parent. The zone then looks like a child of a parent that does not exist, and it drops out of any queries that look for roots. The fix belongs in the service or entity mapping: an empty Guid should be treated the same as null. That code still needs a look.

The test should go through Fixture.Execute, the same way the existing case does. It calls AddNewElectoralZoneAsync with the zero Guid as ParentId, then reads the zone back with FindElectoralZone using the returned Id, and asserts that ParentId is null. Checking the result of the read, not just the add's return value, pins down what is actually stored.